One 40-pixel constant meant for how far a pinch may stretch the camera scale past its maximum is reused all over the game for unrelated 40s. Road band values, the slope lift on ramps, path-removal thresholds, human position snapping, a random chance, a timer and the growth bar width all depend on it. Its name is also misspelled. Anyone tuning the pinch padding would silently break roads, terrain height and other systems. The pinch padding should be adjustable on its own, spelled correctly, and every other value should keep exactly its current behaviour.

Right now the road routine builds its band key as Ws3 = PINCH_SACLE_PADDING + TIndex * 20. It uses the same expression to test whether a tile already holds that road kind, to write MapData when laying in mode 0, and to reshape neighbours. On removal it accepts MapData below 20 or at least PINCH_SACLE_PADDING, then recovers TIndex as MapData / 20 - 2. Further down, the height calculation adds the ramp lift for codes 1 to 4 by dividing the distance across the 600-unit tile by PINCH_SACLE_PADDING. None of this has anything to do with pinch zoom. It only shares the value 40.

The root problem is that the constant's comment declares it "the same constant wherever the code reads it". Someone probably swept literal 40s into it. The coupling is fragile. The removal path's TIndex = data / 20 - 2 is only the inverse of the laying formula while the constant divided by 20 equals 2. The existing comment has to admit that caveat. If the pinch padding became 60, laid roads would sit in a different band than removal decodes, and the ramp lift would shrink. Player input handling (the "from 40 up" path check, the sinsyuku >= threshold picking SimMyRoad), movement snapping in the human simulation, Rndm, CallFuki, PointerTime and the growth bar width would all shift too.

I could introduce several named constants, such as a road band base or a slope divisor. But the surrounding code is full of bare numbers like 20, 600 and 15, and the -38/-40 branches in movement already use a literal -40. Putting 40 back as a literal at every non-pinch site matches how the rest of the arithmetic reads and adds no new names that would need their own justification. The constant then keeps only its real job. I'll rename it to PINCH_SCALE_PADDING and replace its comment with one that just says how far a pinch may stretch the scale past its maximum.

The rename does useful work of its own. Because the old identifier stops existing, the compiler flags every remaining use I missed. Whatever still needs the pinch padding then has to be pointed at the new name deliberately rather than inherited by accident. I still need to look at where the pinch-zoom code reads it and make sure it refers to the new spelling. In this file I also want to rewrite the removal comment. It should state plainly that data / 20 - 2 inverts 40 + TIndex * 20. The slope comment should read "600 / 40". The comments in the input code and the growth-bar drawing need the same literal, so they don't refer to a name that no longer exists.

For edge cases, the removal condition keeps its exact bounds. Below 20 or at least 40 still qualifies, and values from 20 to 39 are still left alone. The laying check still compares bands by integer division by 20. The ramp lift still ranges from 0 up to 600 / 40 across a tile, with codes 1 and 2 highest on the low side and 3 and 4 on the high side. The movement snapping still rounds down to multiples of 40 before stepping. Since the value itself doesn't change anywhere, behaviour should be identical.

A test should pin down the numbers. Laying road kind TIndex writes 40 + TIndex * 20. Removing that tile recovers the same TIndex and clears it to index 0, data 1. A human standing on a code-1 ramp at tile offset 0 gets 15 subtracted, on top of the 15-per-level term. It would also help to change PINCH_SCALE_PADDING in a test build and confirm that road, slope and movement results don't move while the pinch overshoot does.